The file-loading routine holds the stream it reads from in a variable named `output`. That name is misleading, because the file is opened read-only and parsed into the blip collection. Rename it so the code says what it does, with no change in behaviour.

In the open routine, a FileStream is opened on `filename` with FileMode.Open, FileAccess.Read and FileShare.Read. It is passed to the BlipCollection constructor and closed in a finally block if it is non-null. The variable is called `output`, but it is only ever read from. That looks like it was carried over from a save routine, and a reader could think the file is being written. The comments around it already talk about opening read-only and about closing the handle whatever the parse outcome. Only the name disagrees with them.

I'm renaming it to `input` in all five places: the declaration, the assignment, the constructor argument, and the null check and Close in the finally block. The outer try, the catch that keeps the old collection, the file name and the modified flag, and the closing logic all stay as they are. The variable is local, so nothing outside this method changes. This is a rename only, so no new test is needed. Existing load tests, if there are any, should still pass, and the file should still close after both a successful parse and a failed one.